The UI test classes each carry their own copy of the same helpers: a Find for locating a named control, and in some places a timer-driven way of answering modal dialogs. These copies differ a little from one class to the next. Some classes also contain tests that only exercise third-party libraries or back-end code directly, such as a bare SpiceSharp ladder operating point, instead of testing the application the way a user drives it. I want one shared set of UI test helpers, and the suites kept to user-level scenarios.

Right now LoopVoltageTests defines its own private static Find<T>, and SettingsTests and DesignEditTests each define another. DesignEditTests also has an Answer<T> that starts a 50 ms timer and disposes it once it finds a visible form of type T. The aspirating-detector test builds its own timer loop that closes FormDialogQuestion messages and fills in the CommonDialog form. SettingsTests uses a separate ModalAnswer. I plan to move Find and Answer into one static class, Ui, and import it with `using static Dorvalia.Tests.Ui`. Answer will return an IDisposable so that callers scope it with `using`, and the timer is then stopped when the block exits. This replaces the fire-and-forget version, where a dialog that never appears leaves a timer running. The shared Answer also has to cover the detector test, which answers several forms in sequence, so it probably should not stop after the first answer. Whether it keeps firing until disposed needs a check against DesignEditTests, which expects a single FormAddStation.

In LoopVoltageTests I am removing the standalone SpiceSharp ladder test (24 V, expecting 18 V and 10 V). It only checks the library, and the loop tests already cover what the panel shows. Once it is gone, the SpiceSharp usings and the local Find can go too. The IniParser round-trip test and the GET_Solution bill test are removed for the same reason. A test should confirm that the shared Answer answers every matching visible form until it is disposed.